When the main window's startup initialization fails, the error is only logged. The window stays up with the wait cursor and the user gets no explanation. A startup failure should be shown to the user, and the cursor should go back to normal.

The Loaded handler sets Cursor to Cursors.Wait and then calls Initialize1Async without awaiting, because Loaded cannot await. Initialize1Async catches any exception and only calls _logger.LogCritical. If initialization throws, nothing resets the cursor, so the window keeps the busy cursor and shows no hint of what went wrong. A log file alone is not enough for someone sitting in front of the window. I'll keep the catch inside Initialize1Async, since that is the one place that sees the fault when nothing awaits it. There I'll set Cursor back to Cursors.Arrow and show a MessageBox with the exception message. The comment in the Loaded handler needs updating to say exceptions are now shown as well as logged.

I'm not shutting the app down here. App startup gets its own handling for the host failing to start, and that one does end the app. Here the window already exists and stays open after the message. The cursor has to be reset before the MessageBox, or the wait cursor lingers while the dialog is up. A test should check that a throwing initialization leaves the cursor as Arrow, logs the error as critical and shows the error once.